The download path has no automated coverage: hot update, the download queue and on-demand downloads. Add tests that exercise them against a local file server, so that breakage in fetching, unzipping and installing bundles gets caught.

The existing asset manager tests already have two private helpers. Zip builds a zip file's bytes from pairs of entry name and content, where the content can be text or bytes. Ship writes bytes under the streaming assets uncompress folder for a given guid name. The new download tests need to produce the same kind of bundle bytes. Each bundle is a zip holding one prefab entry, and for downloads it is zipped once more under its lowercased ".assetbundles" name. Writing a second zip builder would duplicate code and could drift in format from what the asset manager tests feed the loader. I would rather share the one helper.

So I change Zip and Ship from private to internal. Both test classes sit in the Program.Tests namespace, probably in the same test assembly, so internal is enough and the helpers stay out of any public surface. Their bodies do not change, so the existing asset manager tests behave exactly as before. Ship is probably useful for tests where a bundle is already installed as well as offered by the server.